The shape of the port-position data that DiagramPortHelper.GetPosition returns is changing. Arrow-key navigation in the ECAT network view has to keep working with it: Right must still follow whichever of Port1, Port2 or Port3 is drawn at the right centre.

Right now the code takes the result of DiagramPortHelper.GetPosition for the current node and reads Port1Position, Port2Position and Port3Position from it before it checks for Keys.Right. It then checks them in that order, and the first port at the right centre wins. Left always follows Port0. The helper's result is being reshaped elsewhere, so those named members are going away and this code would no longer build. I keep the local variables and the checking logic as they are. I only rebind them to the new members: portType_2 for Port1, portType_3 for Port2 and portType_4 for Port3. The numbering is one higher than the port index, probably because the first element describes Port0. That is worth confirming against the helper before I rely on it.

The main risk is an off-by-one that quietly shifts which port wins the "first match" rule. A test should therefore pin down several cases. Pressing Right on nodes whose right-centre port is Port1, Port2 or Port3 should move to the right neighbour each time. When more than one of those ports sits at the right centre, Port1 should still win before Port2, and Port2 before Port3. Left should keep following Port0. Any other callers of GetPosition probably need the same update and still need a look.